When the player turns the radar map off, starting a level switches it back on, because the game overwrites the saved setting at every level start. The same happens to music and sound effects. The player's choices should survive a level start. The level-start test should show both cases: no saved preference means the map is shown, and a saved "off" keeps it hidden.

At the moment GameController's Awake unconditionally sets MapOn to 1 before it decides whether to disable the radar. Music, soundfx, enableSound and SoundVolume are forced the same way. The `MapOn == 0` branch therefore never fires, and any setting saved from the options is lost. I'll write a default only when the key is missing, using `HasKey`. Calling `GetInt` with a default would not work as well: the rest of the code probably reads these keys directly, so they need to exist once the level has loaded. Resetting at some other point would not help either, since the problem is the overwrite itself.

The StartOfALevel theory currently asserts only that RadarCameraMasked exists, which can never catch this bug. I'll add a nullable map parameter. With null, MapOn stays unset (assuming FreshScene starts each test clean). In that case the radar should be present and MapOn should end up as 1, which checks the default path. With 0, the radar object should be gone and the stored value should still be 0 after the level has run, which pins down that the setting is preserved. I'll attach the 0 case to level 12 so each InlineData row covers one path.